When the SOAP service's flood protection blocks a caller, the blocking path ends the response, and the general error handler catches that abort and logs it as a failure. Blocking should work without spurious error logging. The tests also do not yet check that SOAP calls are counted and cut off.

Both CheckFloodProtection implementations end the request with HttpContext.Current.Response.End() once a caller is over its limit. Response.End() works by raising a ThreadAbortException. The surrounding catch (Exception ex) catches it like any other error and writes "Function: CheckFloodProtection Exception" to the log. So every blocked request probably produces a misleading error entry and depends on the runtime re-raising the abort. I will add a catch for ThreadAbortException that only rethrows, placed before the general handler in both files. That keeps the intentional abort apart from real failures. I prefer this to swapping Response.End() for another way of stopping the request, because that would change how blocked callers see the cut-off.

The existing FloodProtectionTests only cover page requests. I will extend them to 127.0.0.1, which is not white-listed in that test setup. The test should show that the first 10 CheckWebserviceState calls through sites.Flood.Soap succeed. The next 5 should fail with an XmlException, because the truncated response is not valid SOAP.